The push-notification toggle for a blocked social request type does not always store the right thing. When push is disabled and a blocked row already exists, saving tries to insert a duplicate row. When push is enabled and no row exists, saving inserts a Blocked row, which is the opposite of what the user chose. Quick repeated toggles can also overlap and race on the same row, and a database error escapes an async void method. The stored state should always match the switch, duplicate or wrong rows should never appear, and a failed save should not crash the app.

Right now saveSetting looks up a DBSocialPushType row by Item.ID. It deletes that row only when a row exists and _isPushEnabled is true. In every other case it inserts a new row with Blocked set to true. That fallthrough is wrong two ways. Enabling push when no row exists inserts a Blocked row, so the item ends up blocked even though the user turned push on. Disabling push when a row already exists inserts again under the same ID, which probably fails or duplicates depending on the table key.

The fix is to branch on the wanted state first and then compare it with what is stored. If push is enabled, delete the row only if one exists. If push is disabled, insert only if there is no row. In the remaining cases the stored state already matches, so nothing happens.

saveSetting is async void and is probably called every time the switch changes. Two fast toggles can each run FindAsync before either writes, and they then act on stale results. A per-instance SemaphoreSlim(1, 1) makes the find-then-write sequence run one at a time. Each call also reads _isPushEnabled after it acquires the lock, so the last save reflects the latest switch value. I prefer this to a more complex cancel-and-reschedule scheme because the operations are cheap and correctness only needs serialization. Since the method is async void, an exception would reach the synchronization context and could crash the app. I catch it, treat saving as best effort, and release the lock in finally so a failure never leaves the lock held. The switch is not rolled back on failure, which the catch comment should say. The summary comment also needs updating to describe the new insert condition.

Tests should cover four cases. Enabling with no row writes nothing. Enabling with a row deletes it. Disabling with no row inserts a Blocked row carrying Item's description, ID and type. Disabling with a row does not insert again. Rapid alternating toggles should end with the stored state matching the final switch value, and a throwing connection should not propagate.